When I open the settings entry (FRMDN0001) from the menu, the settings dialog appears, but a tab for it stays behind in the open-tabs strip after the dialog closes. The same happens for a menu id that has no screen yet: the notice appears and an empty tab is left. These tabs point at nothing. Only screens that actually open should leave a tab.

In the menu-opening method, `AddMenuTab(progId, progNm)` runs whenever a name is given, before the big switch on the id. Most cases create a child form and fall through to the MDI setup. Two cases return early. "FRMDN0001" calls `btnSettings_Click` to show the modal settings dialog. The `default` case shows the "미구현 화면입니다" notice. Both leave the tab they were given without creating a child, so the tab strip ends up with an entry that has no form behind it.

Moving the `AddMenuTab` call below the switch would be the cleaner idea. But it sits before `HideMenuPanel` and the stopwatch, and the later setup probably relies on the tab existing, so reordering is riskier. Instead, each early-returning case calls `RemoveMenuTab(progId)` before returning. I do this before the dialog or message box runs, so the tab is already gone while the modal is up. I still need to check that `RemoveMenuTab` is harmless when no name was passed and no tab was added. The `childForm is null` return after the switch has the same shape, and I should look at whether anything reaches it. I'll also update the comment above `AddMenuTab`. The test logs in, closes `frmSettings` on a timer, calls `OpenMenuForm("FRMDN0001", "환경설정")`, and asserts that no item in `tsOpenTabs` has that Tag.